In the component that culls the first and last items of a list, the variable holding the last item's index is called `secondIndex`. That name reads like "the item at position 1", which is misleading. It should say plainly that it is the last index, with no change in behaviour.

The component gets `firstIndex` from `GetWrappedIndex(listCount, 0)` and a second index from `GetWrappedIndex(listCount, -1)`. The comment already says wrapping -1 gives the last index, so for five items the indices are 0 and 4. The second value is stored as `secondIndex`, though, which suggests index 1. Anyone reading the skip condition in the remainder loop could easily think the component drops the first two items. I'm renaming it to `lastIndex`. That matches the comment and sits in parallel with `firstIndex`. I'm not touching the logic, the wrapping or the comments.

The name is used in three places: the assignment, the second `culledList.Add`, and the `continue` condition in the loop. All three have to change together. The single-item case stays as the comment describes: both indices are 0, the item appears twice in the culled output, and the remainder is empty. Any existing tests on the culled and remaining outputs should pass unchanged, because behaviour does not change.